The menfetelave trigger on malhereket only behaves correctly when exactly one row is inserted at a time. When a statement inserts several rows into malhereket, for example a whole invoice, Menfeet gets at most one profit record, taken from an arbitrary row, and the rest are silently lost. Profit reporting then undercounts. Every inserted row should produce its own Menfeet entry with the same rules as today: types 5 and 15 record the cixan quantity, types 6 and 16 record the giren quantity, and any other type writes nothing.

Right now the trigger copies the columns of inserted into scalar variables such as @id, @tarix1, @saat, @menfetqiymet, @endrimsonracixanqiymet, @cixan, @giren, @idmal and @idqaimetipi. It then branches on @idqaimetipi and inserts one row into Menfeet with a VALUES clause. A variable assignment from a multi-row inserted keeps only one row's values. A batch insert therefore logs a single row, under that row's type only, and every other row in the batch is dropped.

I want each of the four branches to read from inserted directly. Each one does an INSERT ... SELECT filtered on its own idqaimetipi, so rows of every type in one statement are all handled, each in its own branch. This keeps the existing structure and the fixed idmenfettipi literals (5, 15, 6, 16), so it is easy to check against the current behaviour. I could collapse everything into one SELECT with a CASE on the type that picks cixan or giren, but keeping the branches changes less and keeps the mapping obvious. I'll guard each branch with an exists check on inserted for that type. It isn't strictly needed, since an empty SELECT inserts nothing, but it mirrors the old if structure.

Assigning the date column to @tarix1 probably converted it to a date. To keep the values written to Menfeet.tarix the same, I cast tarix1 as date in the SELECT. The declaration of @tarix1 still needs a look to confirm its type. The variable declarations and assignments earlier in the trigger probably become dead once nothing reads them. I should review that section and either drop them or leave them harmless. The header comment also has to stop saying the trigger reads inserted into variables.

A test should insert several malhereket rows in one statement with types 5, 15, 6, 16 and some other type. It should then check that Menfeet gets exactly one row per qualifying source row, with idmalhereket matching each id and the right idmenfettipi. For types 5 and 15, cixanmiqdar should hold cixan, and for types 6 and 16 it should hold giren. The tarix value should match the cast date. A single-row insert should still behave as before, and an insert of only other types should write nothing.